The example's partial Program class for output ports, DC bias, measurement ranging and integration time, and wait times labels itself and its regions with job codes "J5" to "J8". The codes read like references to a job list that a reader of the example does not have, so they add noise instead of meaning. The summary comment and region names should describe their contents in plain words only. The matching test class should read the same way, so that the example and its tests stay easy to line up.

Right now the class summary for this partial Program starts with "J5-J8:" before it lists the topics. The regions are named "J5 output ports", "J6 DC bias", "J7 measurement ranging and integration time" and "J8 wait times", and the helper region is "Helpers of J5-J8". These numbers do nothing for a reader who lacks the numbered plan behind them, and once the job numbering stops being the way people think about the example, they are just clutter. The descriptive words that follow each code already say what the section covers.

So I'll drop the codes and keep the descriptions. Where the code led a label, the first word becomes capitalized: "Output ports", "DC bias", "Measurement ranging and integration time", "Wait times". The helper region can't just lose "of J5-J8", because the rest would read oddly, so it becomes "Helpers". That is fine within this partial file, though other partial files of Program may have helper regions of their own, and I should probably check that the name doesn't confuse anyone there. I'm not renaming anything else. Regions and doc comments are not compiled, so method names and behaviour stay the same. The parameter descriptions inside the summaries don't mention the codes and stay as they are.

The test class BiasJobsTests mirrors the same regions and summary, so I'll make the same label changes there to keep the two files in step. I'll also search the rest of the project for leftover "J5" to "J8" mentions, such as other partial files, a readme, or other test classes. There's no behaviour to test. The existing tests should still build and pass unchanged, and that is enough.